When a Demoguy is set up without a big or small explosion prefab, blowing up rubble throws an error. The action then never finishes and the object is never cleared. The demolition should still complete normally with no explosion effect, and the game should log no errors.

In the explode coroutine, after the 0.8 s wait, m_Explosion is set only if the matching prefab, BigExplosionPrefab or SmallExplosionPrefab, is non-null. The next line sets m_Explosion.transform.position without checking it. If the prefab is missing, that call fails. Because it sits before the 0.2 s wait and before base.OnActionFinished(m_ExplodingObject), the action never reaches its finish. There is a second problem: m_Explosion is a field, so a second demolition with a missing prefab could pick up the previous explosion object and move it. I reset m_Explosion to null before the prefab branch, and I guard the position assignment. That way the effect is simply skipped, the timing stays the same, and the finish still runs. Requiring the prefab would also prevent the error, but it would make the unit depend on an asset it does not need for its logic.

A test should set up a level with a Demoguy whose explosion prefab is missing. It should clear a pit and then a small obstacle, wait until the rubble's frame changes, and assert that no errors were logged.